The window manager's switch in ShogiWndMgr, and the check for whether a window is closed, pick each window by a bare integer such as 19 or 8. Many callers pass the same bare numbers to SwitchWindow and MyDestroy. A reader can't tell which window is meant without looking up a mapping, and renumbering or adding a window risks a silent mismatch. Window ids should be written by their names everywhere: in the manager's dispatch and in every caller that asks for a window. Behaviour must stay exactly as it is today.

Right now the window-showing switch in ShogiWndMgr takes an int nWndId, stores it as eCurrentWndId by casting to APP_WND_ID, and then branches on literal case values. Title is 2, main menu 3, game menu 4, pair 14, dojo 6, rating 7, classroom 8, credit 15, help 16, quiz 10, castles and strategies 11, tsume 12, tesuji 13, save 21, load 22, and the game board 19. A trailing group of 0, 1, 5, 9, 17, 18 and 20 just breaks, so those ids only record eCurrentWndId. The visibility check further down has the same kind of literal switch and returns true by default. The enum already exists, since the code casts to it, so the numbers are just a second, unnamed spelling of those members.

The problem is readability and coupling, not a bug. The game-board branch alone is long, and its comment talks about task ids 7, 6, 8, 4 and 9. That makes it easy to confuse those first arguments with window ids when the two sit side by side as bare ints. Callers in other classes write calls like MyDestroy(7, 19) or SwitchWindow(1, 21), where the first argument is a transition or task code and the second is a window. Naming the second argument removes that ambiguity.

I'll keep the parameter as int and write each case label as (int)APP_WND_ID.member, rather than switching on eCurrentWndId. The enum's declared values must match the literals exactly for behaviour to stay the same. I need to check each mapping against the enum declaration, for example that APP_WND_RAITING (with its odd spelling, kept as is) is 7 and APP_WND_GAMEMENU3 is 5. Switching on the enum would also work. But keeping an int switch means out-of-range values still fall through silently, as the existing comment promises, and the signatures callers depend on stay untouched. The C# compiler also rejects duplicate case labels, so if two enum members shared a value, the build would catch it.

For edge cases, ids that match no case do nothing beyond setting eCurrentWndId, and the visibility check's default still returns true. The explicit no-op group stays as a group of named members so the coverage of every id is still visible. The pair, dojo, classroom, credit, help and castles and strategies branches still call DestroyBeforeAnimation through the static Instance before activation. Nothing about that ordering changes.

Every caller that passes a window id needs the same treatment: CR_Root's g_nNextWnd table and its exit to the classroom, GameRes, GameSettingWnd, SchoolMenuWnd, Menu_Root, SavePanelManager, PMenu_Root, TumeWnd, and probably others I still need to grep for SwitchWindow and MyDestroy calls. Only the window argument changes. The first argument stays numeric because it isn't a window id, and rewriting it as a window name would be wrong. I should also check comments that cite window numbers, like "Window 22" in GameSettingWnd, so they still read correctly.

A test should pin down that each enum member's integer value equals the literal it replaces. The simplest form asserts the values for every member used in the two switches. Beyond that, a smoke check should confirm that switching to each named window activates the same GameObject as before, and that the visibility check returns the same results for each id, including an unknown one.